Several UI classes hold their localized label arrays in fields with meaningless names such as `s1`, `s2` or `footerTopStringList1`. In HihouContent, the treasure-bonus label array is one of these. The names say nothing about what text they hold, which makes the code hard to read and maintain. Each array should get a name that describes its content, with no change to what players see.

In HihouContent, the field `s1` holds the localized prefix for the treasure bonus ("秘宝ボーナス +", "Benefit of Treasures +", and further entries). It is indexed by CommonCanvas.LOCALIZE_NUMBER and joined with `hBonus` and "%" to set `hihouBonusText`. The name `s1` tells a reader nothing. The same pattern appears across the UI classes: SoubiSlot, TaisenMaster, DialogPanel and FooterMenu3 use `s1`/`s2`/`s3`, and HeroContent, FriendContent and SkillContent use `footerTopStringList`-style names for strings unrelated to the footer.

I'm renaming the field to `hihouBonusStringList` to match the `...StringList` convention I'm applying to the other classes, and updating its one use in this file. The field is private, so nothing outside the class can reference it. It is not serialized either, since private fields only serialize with [SerializeField], so renaming it shouldn't lose any Inspector data. The array contents and the indexing stay the same, so the rendered text is unchanged. There is no behaviour to test beyond checking that the project still compiles and the bonus label shows the same text in each language.